This boss's setup and minion-spawning code has small tidiness problems. Before the HP values are set up, it computes the wave's attack damage a second time and never uses the result. It wraps a table lookup in parentheses it doesn't need. It stores each minion's spawn position in a variable named `pf`, which says nothing. Clean these up so the code reads clearly, without changing gameplay.

In the setup, `damage` comes from `GetAttDamageAppliedByMinSpeed` for wave + 1 and feeds the `m_T1Hp` calculation. A few lines later the code assigns `damage` again from the same call with the same wave. After that reassignment, the next setup line uses `m_TotalLife` and `hpFactor` for `m_InitHp`, not `damage`. I still need to read to the end of the method to confirm nothing later reads `damage`. If nothing does, the second call is dead work, and it also misleads readers into thinking the value changes between uses. I'll drop the reassignment instead of moving it, because the first value is already the one the HP formula uses. The parentheses around `TDEnermyTable.GetData(0)` change nothing, so removing them leaves the expression identical. This is part of a wider sweep, since sibling boss classes have the same leftover `Att` or `damage` computations.

In the spawn loop, `pf` holds a random point inside a circle of `radius` around the boss, and that point then becomes the enemy's position. Renaming it to `spawnPos` states its purpose. The six-per-frame batching and the counting logic stay the same. I don't expect to add tests. The values to check are that `m_T1Hp` and `m_InitHp` come out the same as before for a given wave and config.